On the seller screen, tapping the continue button a second time with no seller picked crashes the app. Instead it should do nothing and stay on the seller step, with no seller recorded on the invoice, until the user actually chooses one.

Today GoToProductSelection has two branches. When the mode is SelectingBuyerLocation, it switches to SelectingSeller. Otherwise it copies SelectedSeller into StaticHelper.SelectedSeller and into the invoice's Seller, then reads SelectedSeller.SellerId with no check. The existing comment already assumes a seller "must be set by now", but nothing enforces that. A user who confirms the location and taps again before choosing a seller hits a null dereference. Before that, StaticHelper.SelectedSeller and the invoice's Seller have already been set to null.

I'll turn the bare else into an else-if on SelectedSeller not being null, so the whole commit-and-leave block is skipped. That also skips stopping the watcher, which is right, because the screen stays open. I'll drop the stale comment and note the no-op case in the header comment. I prefer this to disabling the button, because one command drives both steps. A test should build the view model with a buyer location set, execute the command once, and assert that the mode is SelectingSeller and that SellerId is still Guid.Empty.